The iteration count on the loop's start component is hard to adjust directly on the canvas. Users should be able to drag horizontally across the count row to change the number, with one drag undoing as a single step. Clicking arrows at either end of the row should step the count by one, and the count must never go below zero. This matters because users set iterations often.

I want the count row on the start component to act like a small numeric box. Dragging horizontally from its middle changes the iteration input in steps, and the whole drag should be one undo record rather than one per mouse move. The arrow areas near the left and right edges decrement and increment by one, clamped at zero. The test builds on the existing Placed() helper and a UserCanvas over the doc. I force PerformLayout so the input row bounds and the component bounds are valid before I compute hit points. The vertical centre comes from Input[0]'s bounds, and the horizontal position from the start attributes' box.

The test should pin down several things. A 30 px drag from 1 gives 6, which assumes 6 px per step. A single Undo goes back to 1. A right-arrow click at box.Right - 12 gives 2. Three left-arrow clicks end at 0, not -1. I read values through ReadIterationInput so the test checks what the component really uses. It also needs System.Drawing for PointF and RectangleF. The attribute code itself must gain the drag and arrow handling and the clamp, and that still needs to be written and checked against these numbers.